The asset depreciation calculation in frm_Asset writes its work files, UpAsset1.txt and UpAsset2.txt, to a hard-coded C:\MiriZa folder. On any machine where that folder is missing, or where the program is installed somewhere else, creating the file fails and the calculation cannot run. The work files should live in the program's configured report folder, the PathReport setting, which the reports already use. That way each installation uses the location it is set up for, and nobody has to create C:\MiriZa by hand. The same holds for frm_Asset3's calculation.

Right now the depreciation run in frm_Asset opens a StreamWriter on "C:\\MiriZa\\UpAsset1.txt". It truncates the file and writes it in code page 874 so the Thai text survives. The first line resets the depreciation fields, and the per-asset update lines follow. Once the file is written, the code checks File.Exists on that same literal path. It then reads the file back with a StreamReader and reads it again in full with File.ReadAllText, only to count lines for the progress bar. In two branches of the replay it opens "C:\\MiriZa\\UpAsset2.txt" in append mode. The existing comment notes that the folder must already exist or the constructor throws. That is the actual problem: the path is fixed to one drive and folder, not to where the installation keeps its files.

The program already has a configured folder, ProjectPublicDatas().getPathReport(). The report forms use it to copy templates such as ASDepreciation1.xls, so it is a location the installation is expected to have. I'll read it once into a form-level field, cUpPath, with a short doc comment, and build every path from it: cUpPath + "UpAsset1.txt" and cUpPath + "UpAsset2.txt". Another option would be a new setting or the temp folder. That would add configuration to maintain, and it would move the files out of the folder the user already knows about. Calling getPathReport() inline at each of the several spots would also work, but it risks the write and the read ending up on different paths if one call is ever missed. A single field keeps the writer, the existence check, both reads and the UpAsset2 appends on the same file.

For the edge cases, the concatenation has no separator. It assumes getPathReport() returns a value that ends in a backslash, which the existing report code's PPD.getPathReport() + "ASDepreciation1.xls" relies on too. That should still be confirmed. If PathReport is empty, the files land in the working directory. If it points at a folder that doesn't exist, the StreamWriter still throws, only now at a configured location. The encoding, the truncate-then-append modes and the order of the lines all stay as they are. frm_Asset3 has the same hard-coded paths, so it gets the identical field and the same replacement; its doc comment is updated to match and the "folder must exist" comment is removed.

A test should set PathReport to a temporary folder and run a calculation. It should then check that UpAsset1.txt is created there in code page 874 and replayed, that any UpAsset2.txt output appears beside it, and that nothing is written under C:\MiriZa.